The ganzhi picker keeps its own copies of the ten Heavenly Stems and the twelve Earthly Branches. The calendar class that converts dates to Chinese form also holds these same two strings as private constants. Having two copies of the same fixed sequence means they could drift apart. If that happens, the stems and branches the picker offers would no longer match the ones the calendar produces or parses. I want one authoritative definition of these sequences, used by both the picker and the calendar. The picker's behaviour must stay exactly as it is now.

Right now ChooseGanZhi declares its own TIAN_GAN and DI_ZHI strings. It uses them in three places. The year snap handler derives the first month's stem (the 五虎遁 rule) and builds the month wheel starting from the 寅 branch. The day snap handler derives the 子-hour stem (the 五鼠遁 rule) and builds the hour wheel. JiaZi turns a wrapped index into a sixty-cycle name. ChineseDateTime holds character-for-character identical strings, but they are private, so the picker can't reach them. That is probably the only reason the picker has its own copy.

I see two options. One is a new shared static class holding only the stems and branches. The other is to make the existing constants on ChineseDateTime public and have the picker refer to them. The calendar class already owns this data, and the picker is a UI for choosing calendar values. So pointing the picker at ChineseDateTime keeps the dependency running in a sensible direction and adds no new type. In ChineseDateTime the change is only raising the two fields from private to public. XING_QI, YUE_MING and RI_MING stay private, since the picker doesn't need them. After that I remove the picker's local constants and qualify every use with ChineseDateTime. There is one thing to check. Because these are const fields, other code that reads them compiles the value in at build time. That matters only if they were consumed across assemblies, which is probably not the case in a single Unity project.

The arithmetic doesn't change. IndexOf on the selected year's or day's first character still returns the stem position, and Wrap still normalises the negative indices the loop lists hand out. The strings are identical, so every generated label stays the same. One edge case is already present and I leave it alone. If selectedYear or selectedDay starts with a character that is not a stem, IndexOf returns -1. The month formula then yields 0 and the hour formula yields -2, and Wrap handles -2 when indexing. I'm not touching that logic. I should still search the project for any other private copies of these sequences that ought to use the shared constants as well.

A test should pin down that JiaZi(0) is 甲子, that JiaZi(59) is 癸亥, and that JiaZi(-1) wraps around to 癸亥. For a 甲 or 己 year, the month wheel should start at 丙寅. For a 甲 or 己 day, the hour wheel should start at 甲子. A year starting with 戊 should give 甲寅 as the first month. These cases show that the shared constants give exactly what the local ones did.